In the server-side report source, each method that changes payroll adjustments (bonus, punishment, reward, support and tax) opens its factory scope into a local variable misspelled as "factorScope". The name suggests a factor rather than a factory, and it disagrees with ReportFactoryScope and the factoryId parameter around it. That makes the code harder to read and search. The local should read as the factory scope it holds, the same way in all five methods. Nothing the methods do should change: not the locking, not the access checks, not the cache handling.

Five methods in ServerReportSource share one opening. Each awaits _gate.WaitAsync with the cancellation token, then inside the try enters ReportFactoryScope.Enter(selected.Scope, Session, Device) through a using declaration. Next it calls the matching access check (RequireBonusAccess, RequirePunishmentAccess, RequireRewardAccess, RequireSupportAccess or RequireTaxAccess) with factoryId and id. Then it reads CurrentReportOwner and the cached month at CachePath(selected.Month). If nothing is cached it throws InvalidDataException with a Vietnamese message telling the user to reload the payroll month. The scope local is called factorScope in all five. Within the bodies I work from, it is only used to tie the scope's lifetime to the using declaration. It looks like a typo that got copied from method to method.

The fix is to rename the local to factoryScope in each of the five places, so it matches the type and the factoryId parameter. I considered a discard or an unnamed using. The using pattern here names its local, though, and a clear name is better than switching style in only these methods. I'd also rather not pull the shared opening into a helper in the same change. That would change structure and is worth its own review. A plain rename is the smallest edit that removes the confusion.

The local only carries disposal, so the rename leaves behaviour unchanged. The scope is still entered right after the gate is taken and before the access check, and it is still disposed when the try body exits. Before renaming I need to check each method body past the part I have been reading for any reference to factorScope, and to search the other partial files of the class for uses of the old name. The name is local to each method, so nothing outside the file can depend on it.

No new test is needed for behaviour. A clean build is the main proof, since a missed reference would not compile. The existing tests for the bonus, punishment, reward, support and tax update paths should still pass. Those cover the access checks and the missing-cache exception, which all still run inside the factory scope.